In the shop item view, Configure casts its data into a local ShopChargeData, copies it into the productData field, and then reads from the local for every label, icon and day-limit lookup. Having two names for the same object makes the method harder to read and easy to get out of sync. Configure should read from the stored product data alone, and its behaviour should not change.

Right now Configure casts the incoming object to ShopChargeData into the local shopData, assigns that to productData, and then every read goes through shopData: ProductName, ProductCost passed to ShopChargeManager.GetRmbString, ProductIcon for the Resources.Load path, and ProductType and Tag for the theme expiry lookup. The local and the field always hold the same reference, so the local adds nothing. Worse, anyone later editing the method could update one name and not the other. The cleanup is to cast straight into productData and read everything from it. I could keep the local and drop the field assignment instead, but other members probably rely on productData being set, so the field has to stay and the local is the one to go.

The invalid-cast behaviour described in the comment stays as it is. The null checks on productName, productCost, productIcon and dayLimit, and the rule that any remaining time counts as a whole day, are untouched. The matching cleanups in the manager are separate. A test should configure a theme product and a plain product and check that the name, price string, icon and day-limit text come out the same as before.